The Instantiate calls across the scripts are cluttered with redundant conversions: a prefix (GameObject) cast stacked on an "as GameObject" in the same expression, which adds noise and hides intent. Clean these up so the spawn code reads plainly, with no change in behaviour.

In the Lifetime collision handler, the death particle is spawned with a prefix (GameObject) cast and then "as GameObject" on the same Instantiate result. Both conversions are redundant. Unity's generic Instantiate returns the same type as its argument, so if ParticleDeath is declared as a GameObject the call already yields a GameObject. The double conversion is noise, and "as" could also mask a type mismatch by producing null instead of a compile error. I'm dropping both and assigning the call's result straight to go. The following startColor assignment and Destroy(go, 2) stay as they are.

A redundant "as GameObject" also appears in Enemy, SpawnPoint, WeaponController, MenuManager and GBNHZbtnReward, and the same double conversion appears in Init. I'm clearing it there too, along with redundant .transform hops and fully qualified UnityEngine names. The cleanup only compiles if each prefab field is typed as GameObject, so I need to check those declarations. A play test should confirm that enemy death particles still appear with the enemy's colour and are destroyed after 2 seconds.